On the frm_NC_TestFacility_7_1 form, many controls do nothing. Typing a module name does not update the interlock name prefix. The environment and water flow live view checkboxes, the controller live view checkbox, the temperature threshold boxes, the read/write and send buttons, and the time unit combos all fail to react. None of the live view tabs ever fetch data from the module. Every control should behave as intended, and each tab's live view should poll its readings the way the ICM forms do. Without this the test facility form cannot be used to monitor or configure a module.

Across the form's partial files, the event methods are plain Private Subs with no Handles clause. tbo_ModuleName_TextChanged, the temperature threshold handlers, btn_SendSetValueA_Click, tbo_SetValueX_Leave, the interlock and controller write buttons and the digital filter time unit combos all look like this. Some already name controls in Handles, such as chk_WaterFlowLiveView. The rest are probably never attached to their controls. That would explain why the form looks complete but stays inert. There is also no tick routine, so nothing queues the live view reads.

I will add Handles clauses to each of these methods rather than attaching them with AddHandler in Load. Handles keeps the wiring beside the code it triggers, which matches the methods that are already wired. It also cannot accidentally subscribe the same delegate twice. Several methods take no parameters, for example chk_ControllerLiveView_CheckedChanged, btn_SendSetValueA_Click and tbo_FieldToleranceBand_Leave. VB's relaxed delegate binding accepts those with Handles, so I don't need to change their signatures. chk_LiveView_CheckedChanged will also cover chk_EnvironmentLiveView. Its implicit cast of sender to CheckBox holds for both checkboxes. The threshold handler will take all three temperature boxes. I still need to check that every control I name is declared WithEvents, or Handles will not compile.

For polling I will add a Timer1000ms tick modelled on the ICM forms. It does nothing unless bFT_DeviceOpen is set, MFU flash programming is inactive and parameters are not being written into the send buffer. Within that, iSkipTimerExecutionCounter throttles the reads. When the counter is at or above FriendGlobal_iUSBSendingBufferFilledInPercent, it resets to 0 and the tick proceeds. Otherwise the counter is incremented and the tick is skipped. At 0 percent every tick queues, and at N percent one tick in N+1 does. Reads then go out only if the form is not minimized, GetActiveWindow returns its handle, and the module info carries the ModuleUpToDate attribute.

The selected tab decides what is read. Environment reads serial number, supply monitoring, poti, comparator, module and ADT7410 temperatures and module status. Interlock, gated on InterlocklistControl.pbchk_LiveView_Checked, reads poti values, module interlocks, interlock enable and water flow. Controller reads the three controller value blocks, Ud correction, PWM mux set value and the external SPI ADC. Water flow reads only FSP100. Each is gated on that tab's own live view checkbox. On the controller tab the serial number is read once per visit, controlled by bTheModuleSerialNumbersHaveBeenRead, even with live view off. Every other tab, including the Case Else branch, clears the flag, so returning to the controller tab reads it again. I still need to confirm that Timer1000ms, the counter, the flag and GetActiveWindow are declared on the form and that the timer is enabled.

Tab matching uses SelectedTab.Name, so it depends on the tab pages keeping their names. If no tab were selected, SelectedTab would be Nothing. In practice a TabControl with pages always has one selected, but that is worth keeping in mind. The sets of reads and the skip rule come from the ICM forms, so that the send buffer load behaves the same as on those forms.

A test should pin down several things. Typing "PS1" on USI 3, module 12 should give the prefix "PS1 3C". Clicking each button, or leaving or changing each newly wired control, should run its method exactly once. With the device closed, or the module not up to date, no reads should be queued. With buffer fill N, reads should be queued on every (N+1)th tick. On the controller tab, FSP009 should be queued once per visit and queued again after the user switches away and back.